In the extension test that runs an installed extension inside a data analysis session, the variable named `session` actually holds a session ID, not a session object. The name is misleading next to the `SessionId` fields it is assigned to. Readers expect a name that says what the value is. This matters because the test suite is being tidied so that local names describe their contents. The test should read clearly and behave exactly as before.

The test opens an analysis session with `OpenAnalysisSessionAsync` and keeps only the `.SessionId` of the response, in a local called `session`. That value is then passed as `SessionId` to `SetAnalysisProcessingAsync`, to `GetAnalysisFramesAfterTimestamp`, and to `CloseAnalysisSessionAsync` in the finally block. Because the name says "session" while the value is an ID, lines such as `SessionId = session` read as if an object were being given where an identifier belongs. Nothing is broken; the name just misleads.

I am renaming the local to `sessionId`, which matches the property it comes from and the request fields it feeds. I prefer this over keeping the whole response in a variable and reading `.SessionId` at each use: the test never needs anything else from the response, and the change stays a pure rename. The same kind of cleanup is going on elsewhere in the suite. In the database tests `status` becomes `seatStatus`, in the app tests `idle` becomes `messagesWhileIdle`, and in the extension host tests literal values give way to named enum members and version constants. So this fits that pass.

The declaration and all three uses must change together, including the one in the finally block, or the file will not compile. That makes a missed use easy to catch. The assertions stay exactly as they are: no step errors, a single frame definition named "Speed", the "seq" property under "Counter", and the seq and signal values. No new test is needed, because the existing one already pins the behaviour and should pass unchanged.